The 補助科目予算入力 (sub-account budget entry) screen has no end-to-end coverage. Nothing checks that a user can pick a segment and budget, press 表示 to see each 科目's balance split across its 補助科目, type amounts for each 補助科目, register them with 登録, and then print them. The result set that feeds this screen also does not line up with what the grid and the report expect to bind to. I want the whole flow to work from the menu, with the totals, the saved rows and the printed figures all agreeing, so that regressions in this screen get caught.

Right now the typed row for usp_GetHojyoBudget exposes ItemID, HojyoID, 科目ID, 入力ID, HojyoCD, 科目表示用, 名称 and 予算. The screen's grid works with different names: gcNumCellItemBalance for the 科目's budget, gcNumCellHojyoBalance for each 補助科目's amount, and gcNumCellHojyoBalanceTotal for the running total. The report probably also needs the 科目 name next to the 補助科目 name. I'm reshaping the table's columns to ItemID, InpID, ItemName, BalanceType, Budget, HojyoID, HojyoCD, HojyoName, HojyoBudGet and HojyoBudGetTotal, so that both the 科目-level budget and the 補助科目-level amounts come back in one row set. I'm dropping the typed accessors rather than renaming them one by one. Any code that read row.予算 or row.名称 still needs to be found and moved to the new column names.

I'm testing at the UI level, not against the stored procedure alone, because the risk lies in the binding between the proc, the grid and the report. The test opens the form through OpenFromMenu with ConstSystem.c_HOJYO_BUDGET_INP. It sets ucSubSeg1 to segment 1 and chooses the 2025 当初予算, which is the B予算 row with BudGetType = 0. Then it drives the F-keys through the non-public FKeyClicked method via reflection and pumps Application.DoEvents after each call, so the form's handlers run as they would for a user.

The scenario uses 通信運搬費, which has a 240,000 budget. After 表示 the grid should hold exactly two rows, and row 0's item balance should be 240,000. I enter 150,000 and 90,000 in the 補助科目 cells. The total cell should then read 240,000, which covers the recalculation on cell edit. After 登録, DialogWatcher must have caught no messages. If the split didn't match the parent, a validation dialog would appear here, and the test reports the message text. I then check in the database that B補助予算 for 事業区分ID 1 and 科目ID F1030 sums to 240,000.

For printing I call 表示 again so the form reloads what was saved, then get the report through the non-public GetReport method. I set OwnerForm through IReportWithProgressBar, since the report probably uses it to show progress. Then I run the report and collect every text op from every page. Document pages keep their draw ops in a non-public Ops property, so a small helper reads the Text field of each op. The test asserts that 電話料, 150,000, 90,000 and 240,000 each appear, which covers the report's number formatting as well.

For cleanup, the form is closed and disposed in a finally block and B補助予算 is emptied, so other tests that read budgets start from a clean state even if an assertion fails partway through.